The menu and the room setup pass the chosen game mode through the "LastGameType" preference as bare numbers (0, 1, 2, 3) that each side has to know. Nothing ties those numbers to the mode names, so a reordering or a typo could quietly start the wrong mode. Both sides should refer to modes by name.

Right now MainMenu stores 0 for Time Attack, 3 for Time Trial and 1 for Free Mode before calling Application.LoadLevel(1). RoomManager reads the value back and compares it with literal 0, 1, 2 and 3 to set gameType. Value 2 and anything unknown leave the Inspector setting alone. The meaning of each number lives only in comments, so the writer and the reader can drift apart. I want both ends to cast the gameTypeNames members to int rather than keep a private numbering. I could add a lookup table or store the name as a string, but the enum already exists, and tying the int to it is the smallest change that keeps the stored format the same.

This only keeps behaviour identical if TimeAttack, FreeMode, CatOps and TimeTrial really have the values 0, 1, 2 and 3. I need to check the enum's declaration order or its explicit values before relying on that. Otherwise saved preferences from earlier runs would map to different modes. I also need to confirm that gameTypeNames can be reached from MainMenu under that name. The branch structure stays as it is: CatOps still does nothing and unknown values still fall through. A test should round-trip each menu choice through the preference and check that RoomManager ends up with the matching gameType.